The crew tests don't check that the crew management screen opens from the play state with its hotkey and closes again with Back. I want that covered: the screen is hidden at first, appears with an empty first slot when there is no crew, then is hidden again. Without a test, a broken screen would go unnoticed.

The existing crew tests only look at crew state, such as whether a member is active. None of them drives the menu. Other suites are being tightened the same way. The vault, workbench and treasure screens now get asserted as hidden before they are used, so the crew screen should get a similar check. I'll start on the first island and wait for StatePlay. I'll confirm ScreenManageCrew's gameObject is inactive, then press Alpha1 and expect StateManageCrew on top with the screen active.

Since nobody has been hired on a fresh run, the first card should show its empty icon and report no crew. That pins down what the screen shows when there is no crew. Pressing Backspace should pop back to StatePlay and hide the screen again. Hiding it, not just popping the state, is the part a regression would most likely break. The frame counts passed to Press are probably enough for the transitions, but if they prove flaky I'll tune them.